The chart's captured visual data reports the central area with its top edge always at 0, even when the chart has a top margin. As a result, consumers see the wrong top position for that area. The reported central area should start below the top margin, matching the reported height.

Right now the central area on cvd is built with ActualLeftMargin as its left edge and a hard-coded 0 as its top. Its width and height already subtract the left/right and top/bottom margins from ContainerWidth and ContainerHeight. So the horizontal axis is consistent: left is offset and width is shrunk. Vertically, though, the height is reduced by the top margin while the rectangle still starts at 0. That leaves it shifted up by ActualTopMargin whenever that margin is nonzero. The comment even says the top edge is always 0, which documents the inconsistency rather than justifying it.

The fix is to use ActualTopMargin as the top, mirroring how the left margin is handled, and to update the comment to match. With a zero top margin nothing changes. A test should set a nonzero top margin and check that the central area's top equals it, and that its bottom equals ContainerHeight minus the bottom margin. Any stored baseline visual data with top margins probably needs refreshing.